The start test proves the login lands the player in town, but nothing checks what the server list's account tab shows for the new character. I want that tab covered: after the character list arrives, it should show the character's name and the title for its power.

The existing start test logs in through kLogin and asserts the server id, the player name "Tester" and that the scene is LVL_Town. It never opens UIServerList, so a regression in how the account tab builds its character rows would slip through. Because the character list arrives asynchronously, I wait with m_kRun.RunUntil until SYSServerSystem returns a detail for id "1". I don't assert on the data at once.

Next I open UIServerList through PanelAssets. The panel needs a row template, so I build a UIServerCharDetailListItem child, fill it and hand it over as m_kCharDetailSample. I don't rely on any prefab wiring. Calling RefreshLoginServerUI should fill m_kCharDetailGrid. The first row should show "Tester" in m_kLabPlayerName and "Captain" in m_kLabZhanli. That pins the power-to-title mapping (1474 maps to Captain), not the raw number. I destroy the panel afterward so later tests start clean.